The morgue laptop's progress bar never shows real progress. The method that updates it takes an amount but always sends zero, and it sends that amount to the wrong place. The laptop screen should display the progress percentage the caller passes in.

At present the method requests the MORGUE_LAPTOP scaleform and stores the handle in MorgueLaptopId. Once the movie has loaded, it begins SET_PROGRESS_PERCENT on `amt`, which is the progress value, when it should use the movie handle. It then adds a constant 0 as the integer parameter. The call targets an invalid movie and the bar would stay at zero even if it reached the laptop. The fix is to begin the method on MorgueLaptopId and pass the real amount.

Since `amt` is a string, I convert it with float.Parse and truncate it to int, because the scaleform parameter is an integer. That allows callers to pass fractional text such as "42.7". A non-numeric or culture-formatted string would throw, so the callers probably need a look. A test should confirm that a loaded movie receives the parsed, truncated percent and that the method returns 1.